Several UI and vehicle scripts hold references by a type other than the one they actually use, which forces `.gameObject` hops and `GetComponent` lookups, and they wrap booleans in redundant ternaries. The code should read directly, with behaviour unchanged.

In Dealership, the spawned bus is torn down with Destroy(bus.gameObject), which only makes sense if bus is a component. The code only ever treats it as a whole object, so I want bus held as a GameObject and destroyed directly. That is only correct if its declaration and the assignment from Instantiate change to match. If bus stayed a component, Destroy(bus) would remove just that component and leave the old bus in the scene. I still need to check those lines before relying on this.

The other edits are purely mechanical. "money >= price ? true : false" becomes the comparison itself, and "GetBool(\"Show\") ? false : true" becomes a negation, so the panel toggle and camera flip behave exactly as before. Settings, MiniMapBehaviour and SelectTravel get the same treatment through retyped fields, and PanelSkins gets the same ternary fix. A quick play test should confirm that changing vehicles leaves only one bus, and that the buy button still hides when money is short.